Several collision-probe scripts assign the result of Physics2D.OverlapCircle or OverlapBox to their ground and wall flags through a redundant explicit bool cast. The goal is cleaner, consistent assignments with identical ground and wall detection, and comments that still describe what happens.

In AnimalWhisper, each probe position is matched against collisionBottomPosition, collisionFrontPosition or collisionRearPosition. The matching branch sets isOnGround or one slot of isWallTouching from an overlap query on collisionGroundLayers. The returned Collider2D is a UnityEngine.Object, and Unity already converts it to bool implicitly: a missing or destroyed collider reads as false. So the (bool) casts add noise and do nothing. I drop them rather than write an explicit null comparison. A null check through Unity's overloaded != would treat destroyed-but-not-null objects the same as Unity's bool conversion, and I want behaviour to stay exactly as it is. The comment above the bottom branch talks about "the cast", so I reword it to say the returned Collider2D reads as true. I keep its note that the earlier branch wins when offsets are equal.

SnakeController, MonkeyPathFinding and DragBlock use the same pattern, so they get the same cleanup. Other scripts probably do too and still need a look. A test should confirm the flags still go true over ground or walls and false in empty space.